The method GetMustSplitSameLayerPolygons has local names that mislead readers. Its result collection is named as if it held overlap sections, yet it holds the segments that must be split. The counter name is unclear, and "fistLayer" is a typo. Anyone maintaining this geometry code has to work out what each variable really means. The names should describe what the code does, with no change to behaviour, so later work on the splitting logic is easier to follow and review.

GetMustSplitSameLayerPolygons walks each segment of the input path and checks it against each intersectable polygon's segments using Segment64.GetOverlap. It counts how many polygons overlap that segment. It records the layer of the first hit and the layer of the second hit, and sets segToSeperate once a second hit occurs. If those two layers differ, the segment goes into segsToSeperate. At the end those segments are converted with Segment64.ToPaths and returned. The returned collection is called mustOverlapSections, which contradicts the method name: these are sections to split, not overlaps to keep. The counter overComeCount reads oddly, and fistLayer is a misspelling of firstLayer.

I am renaming these three locals to mustSplitSections, overlapCount and firstLayer. All of them are local to this one method, so no other file or caller is touched, and the public signature stays exactly as it is. I am leaving segToSeperate and segsToSeperate alone for now, even though they are also misspelled. That keeps this rename small. They could be fixed in a follow-up, or in the same pass if a reviewer prefers.

No logic changes. The comparisons on the counter against 1 and 2, the layer inequality check, and the return path all stay identical. Existing tests for this method should pass unchanged. If there is no test yet, a good one would be a path segment shared by two polygons on different layers, which should be returned, and one shared by two polygons on the same layer, which should not.